When the lobby's pop-up queue runs out, listeners to onFinishPopupSystem can be notified twice: once when the last check starts, and again when the ReadyNext after the last pop-up closes. The event should fire exactly once per queue run, so that subscribers do not repeat their work.

Right now the block that raises onFinishPopupSystem is guarded only by list.Count == 0. That branch is reached when the last check is started, which matches the comment's intent. But once the final pop-up closes, ReadyNext runs again, finds the list still empty, and raises the event a second time. The isReadyOpen flag inside the block does not stop this, because it only decides what happens within the block, not whether the block runs. I'll add a private bool, isFinishPopupSystem. The empty-list branch will run only while the flag is false, and entering it sets the flag, so later ReadyNext calls pass it by. That is simpler than tracking which pop-up was last or moving the raise to close time. Moving the raise would also change the timing the comment promises.

I still need to check where, if anywhere, the queue is started again in the same controller's life. If that happens, the flag will need resetting there, or later runs will never finish. The daily-bonus roulette test should subscribe a counter, close the popup, wait, and assert the count is exactly 1.